The settings form has three faults. When Windows repaints only part of the font preview, the sample text is laid out inside that smaller area, so after a partial redraw the preview shows text wrapped or placed differently than after a full one. Registering an extension a second time overwrites the saved backup of the earlier handler with our own handler, so unregistering no longer brings the old one back. Clicking register or unregister with an empty extension box throws instead of being ignored. All three should be fixed and covered by tests.

The preview's Paint handler passes e.ClipRectangle to TextRenderer.DrawText as the layout box. That rectangle is only the invalidated region, so a partial repaint wraps and positions the text inside a smaller box, and it no longer lines up with what a full paint drew. The fix is to lay the text out in pctPreview.ClientRectangle and let the Graphics clip cut it off. The font built in that handler is also never disposed, so I dispose it once the drawing is done.

In RegisterExtension, the registry's default value is copied to "backup" whenever it is non-null. On a second registration that value is already THANDLER, so the real earlier handler in the backup is replaced by ours, and unregistering then restores ours. The backup should only be written when the current value is non-null and is not THANDLER. Separately, the code reads ext[0] without a length check, so an empty txtExt throws. It is simplest to return early when the lowercased text is empty, before any registry work, for both register and unregister.

For tests, the existing round trip gets a second btnRegExt click before its checks, which shows that unregistering still restores the original handler. After that, clearing txtExt and clicking both buttons must complete without an exception. For the preview, I paint into two bitmaps by calling the protected OnPaint through reflection with a PaintEventArgs. One uses the full client rectangle and the other an inner rectangle starting at (8, 8). Every pixel inside the inner rectangle must then match between the two. Invoking Control.OnPaint should raise the Paint event that the form wires up, but I still need to confirm that the handler is attached to pctPreview.Paint.